The tree-model child-node lookup helpers are harder to read than they need to be. A variable has an opaque name ("zw"), and there is a scratch local that only holds a value for a single line. I want these cleaned up so the lookup logic reads plainly. Behaviour must stay exactly as it is today.

In the dotted-name lookup, the code splits off the first segment, for example "a" from "a.b.c". It fetches that child into a variable called zw, and if zw is non-null it recurses into it with the remainder "b.c". The name zw says nothing, and I'm not sure what it was meant to stand for. What it holds is the intermediate node that contains the rest of the path, so I'll call it containerNode. In GetChildNode taking a NodeQualifiedIdentifier, tempId is declared as null outside the loop. It is assigned id.Ids[idIndex] and used once on the next line. I can pass id.Ids[idIndex] straight into currentNode.GetChildNode and drop the local.

Neither edit touches control flow. The null check on the container stays, and so do the loop's conditions on idIndex < id.Ids.Count, a non-null currentNode and HasChildNodes, and so does the increment. Existing tests on nested-name and qualified-id lookups, including a missing intermediate segment returning null, should keep passing unchanged. The same kind of tidying is going into the sibling node class's child loops and a few helper classes.